The default-value dialog for combo boxes no longer compiles. It still refers to the sound entry as taObjekte.eCombobox.sound, but the shared enum now uses a different casing and member name. Because of this the sound list cannot be handled: its file row is not shown, and a file is not stored with its description. The dialog should build again and treat sound entries as before.

This dialog keys its sound-specific behaviour on iId matching the sound value of the combo enum, and it does so in three places. When adding an entry, a sound needs both tf_value and tf_datei, while other entries need only a name. The same sound value is passed as a string to Insert_File_Desc. On load, the dialog sets the height to 152 and shows bt_datei only for sound. All three places use taObjekte.eCombobox.sound, and the enum in taObjekte is now spelled eComboBox with the member iSound. That naming fits the other enums other code uses, such as eObjektTyp.iText and EMailFach.iPostausgang.

I could add a compatibility alias to the enum. But the project is renaming its references across the board, so I am updating the three references in place. The cast to int and the Convert.ToString stay as they are, so the stored value is unchanged as long as iSound keeps the numeric value the old member had. I still need to check that in taObjekte, along with any other uses of the old name elsewhere. For a test: opening the dialog with the sound id should show the file button at height 152, and adding a sound without a file should not insert anything.